When updating work order info runs in the background worker, any exception thrown inside UpdateWorkOrderInfo is silently lost. No log entry is written, so failed work order updates go unnoticed and cannot be diagnosed. These failures should be logged like other errors.

Right now the BackgroundWorker's DoWork calls b_WorkOrder.UpdateWorkOrderInfo(workOrderModel), and the RunWorkerCompleted handler assigned to recipeComplete has an empty body. A BackgroundWorker catches exceptions from DoWork and hands them to the completion handler through evt.Error instead of rethrowing them. The surrounding try/catch only covers wiring up and starting the worker, so a failure inside the update disappears. The existing comment even states this.

The fix goes where the error actually arrives. I'm making the completion handler check evt.Error for null and, when it is set, pass it to Log.GetIns().WriteErrorLog with Log.LogType.界面显示, the same logging call used elsewhere. The alternative is a try/catch inside DoWork. I'm not choosing it, because evt.Error already carries the exception and the completion handler is already hooked up. When evt.Error is null, nothing should be logged. I'm also updating the comment to match the new behaviour. A test should make UpdateWorkOrderInfo throw and confirm exactly one error log entry, and should confirm that a successful update logs nothing.